In the pause popup, the private helper that syncs the crossed-out sound and music icons with the saved settings is named as though it handles a lock icon. That misleads anyone reading or extending the popup. Rename it so its name says it updates the mute icons, with behaviour left unchanged.

PausePopUp has a private method, CheckLockIcon, that it calls in Awake, SoundClick and MusicClick. The method checks GameManager.Instance.SavedData.soundOn and musicOn, and its summary says each crossed-out icon shows exactly when its setting is off. Nothing in it relates to locking. The name probably comes from another popup, and it sends readers looking for lock logic that isn't there. I'll rename it to CheckMuteIcons and update all three call sites. The body and the toggle order stay the same: each click flips the saved flag, passes it to TurnSound or TurnMusic, then refreshes the icons.

The method is private, so other scripts can't call it by name. Unity wires inspector button events to SoundClick and MusicClick, not to this helper, so serialized scenes shouldn't break. I still need to search the project for any string-based call such as Invoke or SendMessage that uses the old name. A rename needs no new test. Any existing check on the icons' visibility after toggling should keep passing.